The EbxFieldMetaAttribute usages on the provider classes spell out explicit (ushort) casts on the offset and trailing arguments, such as (ushort)0x30 and (ushort)0x0. This clutters every field declaration. The wanted outcome is plain hex literals everywhere, consistently across all affected provider files, with no change in meaning.

Each PointerRef field here, RewardInfoId at 0x30 and RewardInfoNameType at 0x38, carries an EbxFieldMetaAttribute whose offset and final argument are wrapped in (ushort) casts. The first argument, 0x31, is already written bare. The casts add noise and make the declarations harder to compare against their doc comments, which describe offsets like 0x30 and 0x38. I want to drop the casts and pass the literals directly. The values, types, hashes and field indices all stay exactly as they are.

The edge case is compile-time binding. I need to confirm that the attribute's constructor still resolves without the casts. That means no overload taking int would change which constructor is chosen, and the parameter types would still accept a constant int literal in range. This probably holds, because the first argument already compiles bare. The same edit belongs in every sibling provider file: CoachId, TeamId, PlayerId, the RewardInfoId in GetRewardInfoRarity, the prologue query types, and Rank and IsDefense. A test should check that the reflected offsets (0x28, 0x30, 0x38) and field indices are unchanged.